The admin category form test checks that submitting without an English name creates no category and shows no toast. It never checks that the user is told why. It should confirm the required-name message appears, and that no validation error remains after a valid submission.

Right now the test submits the form empty and asserts two things: Data.Categories.Count stays at 7, and Toasts(admin) is an empty string. That proves nothing was saved. It does not prove the page told the user anything. If the validation message were missing or had the wrong wording, the test would still pass. So I assert on the text of the div.text-error element and expect exactly "The English name is required." I match the full text on purpose, because a loose "some error exists" check would not catch wording changes.

The opposite case matters too. After the user enters "Garden" and "Garten" and the success toast appears, a leftover error div would be a visible bug. I assert that FindAll("div.text-error") is empty. I place that check after the WaitForAssertion on the toast, so it runs only once the async save has finished.